Our tests build interface fakes in more than one way. One test file has its own DispatchProxy helper that answers every call through a single function on the MethodInfo. Another test file has a separate proxy class for the encryption provider. Property fakes need the compiler's "get_" names, and the answer lambdas are hard to read. I want one shared fake helper across the test parts that stubs members by their plain name. This removes the duplication and keeps the fakes readable.

Today InfraSettingsTests defines InfraFake, a DispatchProxy whose Invoke passes the target MethodInfo to one Func and returns null unless the caller supplies an answer. To stub the cache, the test writes a chain of conditionals on m.Name that compares against "get_InstanceName" and "Get". That leaks the accessor naming convention into every test. LicenseEngineTests in Part002 has its own Decrypted proxy with a public Text field, set through a cast after DispatchProxy.Create. That is a second copy of the same idea. I'll move both to EngineFake<T>.Of, which takes pairs of a member name and a function of the call arguments, and probably maps a property name like "InstanceName" to its getter itself. Calling Of() with no pairs should still give a do-nothing fake, which the ILogger arguments depend on.

In this file I delete InfraFake and the System.Reflection using. The cache becomes a fake with "InstanceName" and "Get" entries, and the logger becomes EngineFake<ILogger>.Of(). The MgmtApiClient tests that used InfraFake move over as well. Their ICurrentEnvironment fake now names "GetCurrentEnvironment" outright, where before it answered every member. LicenseEngineTests imports the Part001 namespace and stubs "DecryptLicenseKey". The existing connection test should still pin down that DataSource, Database, the credential user and the password length all come through the fakes. Unstubbed members should probably still return null, as InfraFake did, but I should confirm that.